The tree grid can only expand or collapse everything, or one node at a time. Users want to show the tree down to a chosen depth. Callers also need to find which grid row a node with a known user ID sits in, so they can select or scroll to it.

Today the TreeGridView class has whole-tree operations like CollapseAll. Each one wraps its work in LockVerticalScrollBarUpdate and SuspendLayout/ResumeLayout and then recomputes the rows. What is missing is an operation in between that expands by depth. I'll add ExpandToLevel. It walks every node in m_NodesMap and sets Expanded to node.Level < level, so level 0 collapses everything and shows only the top-level nodes. It follows the same lock, UpdateRowsCount and unlock pattern as the other bulk methods, so the scrollbar and layout are refreshed once, not once per node. The parameter is a decimal, probably so a NumericUpDown value can be passed straight in.

For lookups, I'll add GetTreeIndexByNodeID. It goes through GetTreeNodeByID and returns -1 for an unknown ID. Otherwise it returns the node's index in m_NodesList, which is also -1 when the node sits under a collapsed parent. Tests should cover level 0, a level deeper than the tree, an unknown ID, and a node that is hidden.